The achievements screen measures each row against the tier the player already has, not the one still to earn. After one clear of the first quest, Natsu's "clear twice" row shows 100% with a count of 1/2. A row with no progress record shows 0% and is never rated at all. Each row should show progress toward the next ungranted tier. Once every tier is granted, it should show progress toward the last tier. The display misleads players into thinking a goal is finished when it isn't.

GetAchieveRatio currently looks up the AcquiredAchieveRecod for the achievement, optionally filtered by character. It returns 0 straight away if there is no record. Otherwise it takes RankValue[ACHIVE_LEVEL - 1], the last tier already granted. It returns 0 when the stored level exceeds RankValue.Count(). So with level 1 granted, the row compares one clear against the one-clear tier and reports 100%, even though the next tier needs two. The off-by-one in the index is the cause. A level-0 record would also index -1, which the existing comment hints at.

I'll treat a missing record as level 0 and index RankValue[level], clamped with Mathf.Min to the last tier so a fully granted achievement still rates against its final goal and stays at 100%. The guard for a level greater than Count stays in place. A level equal to Count now hits the clamp instead of running past the end. This relies on RankValue never being empty, which probably still needs a look. The doc comment and the inline comment need rewording to match.

The test should pin down that Natsu's "2回クリア" row reads 50% with 1/2 after one solo Normal clear. The Easy-then-Normal row should stay at 0% and 0/1.